The quest behaviour decorators call members with meaningless short names. Examples are `questItem.b()` for the view state, `c().Be` for the outro text, `c().A(category)` for the store-category check and `WindowManager.b(name)` for the container lookup. Readers cannot tell what these conditions test without tracing each call, and the doc comment even speaks of "a non-empty Be value". I want these decorators to read in terms of the real members: quest view state, outro localisation tag, contents-store check and window element lookup. Their behaviour must stay exactly the same. This is a readability cleanup across the behaviour code.

Today the state decorator resolves a quest item, or for a task the parent quest through `ViewQuestTaskEntity.A()`. It then compares `this.state` with `questItem.b()`. The outro decorator checks `string.IsNullOrEmpty(questItem.c().Be)`. The view-state-changed check calls `notification.QuestItem.c().A(this.category)`. The container-empty checks cast `WindowManager.b(name)` to a `HierarchyGroup<UnityWindowElement, WidgetWindowBase>` and inspect `Children.Count`. Nothing here is broken. The problem is that every condition hides behind a short name, so the intent lives only in comments.

The fix is to call the descriptively named members directly: `QuestViewState`, `QuestLocalizationOutroTag`, `IsContentsStore(category)` and `WindowManager.FindElement(name)`. I also update the outro decorator's summary to speak of the outro tag instead of "Be". I leave the remaining short calls alone, such as `questItem.c()`, `ViewEventArguments.B()` and `ViewQuestTaskEntity.A()`. Renaming those would spread further than this file needs right now. Sibling behaviour files get the same treatment, for example `FinishRewards`, `HasGooglePlayGamesAchievement` and `UnlockGooglePlayGamesAchievement` on the task-finished decorators and actions. The member definitions and every other caller have to agree on the names, so I still need to check that the old names have no other users.

Every edit must be a pure rename. The null guard on `questItem`, the equality test against `this.state` and the `IsNullOrEmpty` semantics all stay. So does the single-container test of `0 == Children.Count`, and the loop that returns false as soon as any listed container has children. The important check is that `FindElement` returns the same object the old lookup did, so the hierarchy cast still holds. Tests should pin down that a matching view state passes and a different one fails. A null or empty outro tag should fail. A task argument should resolve to its parent quest. The container check should pass only when all named containers are empty.